A map that is saved to a file and loaded again should keep working on later runs. When the source rows change, running the reloaded MySQL-to-MySQL map should update the existing destination rows by key, just as it would without the save and load.

The existing test runs the map twice on the same in-memory object. It never checks that a map that has been saved and reloaded still updates by key. I extend the test so that, after the first run and the source UPDATE, it saves the map with Save to a temp file, reloads it with Map.Load, and deletes the file. The second run must then still report "2 records Written. (0 deleted, 2 updated, 0 inserted)", and the destination must read "1a 2bx 3cx 4dx 5ex". The test is renamed to say this.

In the MySQL table function, List adds a ?ParamN parameter to the command only if it is not already there. I think that guard probably hides a problem in how commands get their parameters once a map is reloaded. So List will add its parameters on every call. I also need to check each caller, because a command that reaches List twice with the same columns would now get duplicate names. The doc comment is wrong as well: a bare column name is produced with op "", not null, so I correct it.